When an account is deleted, saved filter settings that mention that account's ID in their portfolio include or exclude lists are left behind. Those filters keep pointing at an account that no longer exists. They should be cleaned up the same way filters naming the account ID already are.

The loop that gathers stale filter settings for a deleted account already checks AccountIDSettings. A setting goes into settingsToDelete when its Include or Exclude list is enabled and its items contain account.ID. PortfolioSettings also stores account IDs, but nothing checks it, so filters tied to the account through a portfolio survive the deletion. I'll add the same two checks for PortfolioSettings.Include and PortfolioSettings.Exclude. Each one keeps the existing !settingsToDelete.Contains(settings) guard, so a setting matched by several lists is queued once and never deleted twice.

The other account-deletion path is being given the same portfolio checks and now de-duplicates with Distinct(), so the two stay consistent. A test should delete an account referenced only by a portfolio include list, then one referenced only by a portfolio exclude list. It should assert each filter is removed. It should also cover a filter that names the account in both AccountIDSettings and PortfolioSettings and confirm it is deleted exactly once.